When the hot-fix assembly "HotFix_Project" is missing or fails to load, the HotFix bridge logs a warning once and then quietly turns every later call into nothing. The game goes on in a broken state, and the real load error never surfaces. The hot-fix assembly is a required part of the build, so a failure to load it should fail loudly with the original exception. Only a missing type or method should stay a silent no-op, the way Unity messages behave.

Right now the Assembly property loads lazily behind a `loaded` flag. It catches FileNotFoundException, FileLoadException and BadImageFormatException, logs "Hot-fix assembly not found" and stores null. Because of that, GetType uses `Assembly?.GetType`, and every New/Call path quietly degrades to null. A broken or absent HotFix_Project then looks the same as a hot-fix class that just lacks a method. That hides real deployment errors and leaves the loader reporting only a vague warning.

I'll reduce the property to `assembly ??= Assembly.Load(AssemblyName)` and drop the catch, the flag and the System.IO import. Load exceptions then propagate to the first caller. I'm keeping lazy loading, not loading eagerly in a static constructor. An exception thrown there would surface as a TypeInitializationException and poison the whole class for good, which wraps the cause and is harder to read. With `??=`, a failed load leaves the field null, so the next access tries again and throws again. That is acceptable. GetType drops the null-conditional, and the summary changes to say that only missing types or methods are no-ops.

Callers that handled a null hot-fix defensively can be simplified. For example, the channel client's HotFixDispatcher, which built the hot-fix WebSocketChannelClient if none existed and forced its static instance by reflection, goes away together with its `hotFixEx` field. The hot-fix ShowItemDetail keeps no unused back-reference. Other callers that check for a null assembly probably need a look. A test should check three things: loading a missing assembly throws the original load exception instead of returning null, a missing type name still yields null, and an unknown method call is still a no-op.